The Installation class holds its channel in a readonly field with the one-letter name C. Every caller reads it that way: the tray menu and diagnostics export, the hub self-update path, the restart helper, and the tests. Expressions like g.C.id and updater.C.Connected are hard to read and give no hint of what the object is, and they are hard to search for. I want the field to have a descriptive name that says it is the game's channel. Behaviour must not change, and every reference across the hub and the test suite must keep building.

Installation stores the Channel passed to its constructor in a readonly field called C. Its own members use it everywhere. LoadLanguage and ChooseLanguage check C.languages. LanguageFile builds its name from C.id, Destination combines the parent folder with C.id, and CountGames reads C.game. Outside the class, the UI code reads g.C.id for log paths and diagnostics, g.C.Label for history headings, and updater.C.Connected and updater.C for the hub self-check. Program.Restart calls updater.C.Select() and passes updater.C.key to Patch.Ready. The tests use it as well: HubHome.Game finds a game by g.C.id, and HubTests sets g.C.feed, reads g.C.content and builds new Installation objects from g.C. No behaviour is wrong. The problem is only that a single capital letter says nothing, and grepping for ".C." is noisy.

I'll rename the field to Channel, the same as its type. C# allows a member to share its type's name, and inside Installation "Channel" will then resolve to the field in member-access expressions like Channel.id. That matches how the code uses it. The constructor parameter stays `Channel c`, which is fine, because the parameter declaration is in a type position. I considered a longer name such as GameChannel, but the hub installation has a channel too, so "Game" would be misleading. Using the type name is the usual idiom.

The one place to watch is any spot inside Installation that needs the Channel type itself rather than the field: a static member, a cast, or a local declared as Channel. The C# "Color Color" rule usually handles these. I still need to look through the rest of the class, past CountGames, for any static access on Channel that could become ambiguous. In the UI file, the local `Channel c = updater.Channel;` declares a local of the type and assigns the field, and it reads fine.

Everything that referenced C has to change together, or the build breaks. That means the rest of Installation, the UI and diagnostics code, Program.Restart, HubHome.Game, and every use in HubTests: the Relocate test's reopened and lost installations, the status JSON test's channel, the feed test's feed, content and revision assertions, and the locale fallback test for newschool. A full build will catch any reference I miss, since a readonly field has no reflection or serialization uses that I know of. I should still confirm nothing looks it up by name.

No new test is needed. The existing tests must compile and pass unchanged, apart from the rename: language fallback to "en", the feed revision staying at 2 after an older feed, and relocation being restored from the saved path.